When I open a position by hand in the new-position dialog and type a symbol the profile already holds, the country, exchange and type fields stay as they were. I have to fill them in myself, and if they don't match the profile, orders placed later for that symbol (a partial sell, or Close...) don't find the position. The dialog should propose the country, exchange and type the profile holds as soon as the symbol is typed, so that a hand-opened position lines up with the orders that follow it.

Today frmNewPosition treats txtSymbol as a plain box. Nothing reacts to typing in it, so txtCountry, txtExchange and cboSymbolType keep whatever they started with. Orders for the symbol take the country, exchange and type the profile holds. A position entered with different values therefore probably isn't matched when those orders come in. The setup routine already knows whether this is an edit (bEdit) and receives oOTUtility, which can look a symbol up via GetSymbolInfo.

I'll declare txtSymbol WithEvents and handle TextChanged. The handler uppercases and trims the text, asks GetSymbolInfo with an empty exchange, and on success fills in country, exchange and the type combo. I keep the utility in a field only when the position is new. When editing, the instrument fields are probably disabled, and the setup filling txtSymbol must not overwrite the stored country and exchange. Leaving the field Nothing makes the handler exit early. It also exits quietly when the symbol is unknown, so typing partway through a symbol leaves whatever is there. The profile may hold an empty exchange, and I copy that as it is, not keeping an old value, because matching is the whole point.

A test should open the dialog from the Positions tab, type a lowercase symbol the profile holds with no exchange, and check that "US" and an empty exchange are proposed. It should then confirm that a market sell and Close... both act on the position and give the expected realized P&L.